Converting FEM-Design results to dimension results checks for a redistribution value that the rest of the application no longer uses for the "no redistribution" case. FEM-Design projects may then miss the refresh of their design results from the imported line results. The check should match the rest of the application again.

Right now the conversion calls RefreshDimensionResults() only when GetRedistributionType() equals RedistributionTypeEnum.None. The rest of the project is moving to RedistributionTypeEnum.FEMDesign as the value meaning "no redistribution". File management now stores FEMDesign for compression-zone projects and for projects with non-truss or fictitious bars. It also runs optimizationPlastic.Optimize() only when the type is not FEMDesign. The print code and the viewport use FEMDesign the same way. If this check stays on None, a FEM-Design project gets neither the plain refresh nor the plastic optimization, because the two conditions no longer complement each other.

I am keeping the existing branch structure and its comment, and only comparing against FEMDesign. That restores the rule that exactly one of the two paths runs. I am also dropping the unused DataSetMakers import. I still need to check whether saved projects can carry the old None value and need converting when they are loaded. A test should pin down two cases. With FEMDesign, the refresh runs and the optimization does not. With any other redistribution type, the reverse happens.